When an admin opens one job form (a process or messenger job) and then opens another in the same login, the court dropdown in the second form lists the "Select" row more than once. Its court names also carry the number prefix twice. Each job form should show every court once, numbered once, however many forms have been opened before.

Right now Form1 hands the job forms (jobentry, courierentry) references to the DataSets it loaded at login, such as brch and zips and probably the court data. The job form's Load adds a "Select" placeholder row and writes a "N - " prefix into the Court column of the shared courtdata table. Because the sets are shared, the next form opened in the same login sees the placeholder and the prefixes already there, and adds both again. The existing comment says that the form receives the sets loaded when it opens, and that a later getsettings replaces the fields, not the references this form holds.

I could make the forms idempotent, or give each one a copy. The simpler fix is to call getsettings() after each ShowDialog() returns, in both handlers, so the fields point at freshly loaded sets before the next form opens. The form still receives the references loaded at the time it opens, and getsettings runs after it has closed, so the form never holds stale sets. I also need to update the comments in Form1 and in the job form's numbering code. A test should open a jobentry, then open a courierentry in the same login. It should assert that the court list has exactly one entry ending in "Select", and that every entry matches a single numeric prefix followed by a non-digit.